When a character is being simulated on a moving space platform, the custom first-person combat view should follow the character's physics-simulated body: its transform, game object and rigidbody. Today the view reads the simulated character through older accessors that no longer match how simulated characters are described, now that a standalone object can be simulated in place of a player. The camera's position, rotation, anchor and character references should all track that physics body consistently while simulation is active. When the simulation is cleared, they should fall back to the base character exactly as they do now.

Right now every character-facing override in CustomFirstPersonCombat first checks whether simulatedCharacter is set. If it is, the override reads from it. Otherwise it defers to the base view. Transform and CharacterTransform return simulatedCharacter.Transform, GameObject returns SimulationObject, and CharacterRigidbody returns PhysicsRigidbody. The anchor position, anchor rotation, character rotation and character position all go through simulatedCharacter.Transform. The two position getters apply MotorPivotOffset with TransformPoint, so the offset follows the simulation's rotation.

The simulated-character contract is being reshaped so that an ordinary object, not only the player, can be simulated by a moving platform. The new SimulatedCharacter class keeps its own simulation rigidbody and still hands the camera on the way the player does. With that change, a bare Transform on the simulated character is ambiguous. The camera needs the transform of the body the physics scene actually moves, and the member for that is PhysicsTransform. The rigidbody it should report is the character's simulation rigidbody, CharacterSimulationRigidbody. So I am moving every read in this class onto those two members. I probably also need to check that the type behind simulatedCharacter exposes them under these names.

For GameObject, I could keep a separate game-object accessor on the simulated character. I'd rather derive it from PhysicsTransform.gameObject. That way the transform and game object the camera reports can never point at different objects. It also leaves the simulated character one fewer thing to keep in sync.

The null checks and the fallbacks stay exactly as they are. The comments stay true as well. Clearing simulatedCharacter through ResetCameraView still returns the camera to the base character. CharacterTransform still falls back to base.Transform rather than base.CharacterTransform. One thing to watch: as before, nothing here guards against the simulated character existing while its physics transform is missing. An implementation whose PhysicsTransform is null would throw from every getter that dereferences it, while Transform and CharacterTransform would simply return null. Whoever sets simulatedCharacter must assign it only once the physics body exists, and that ordering still needs a look. Any other callers of the old Transform, SimulationObject or PhysicsRigidbody members elsewhere in the project probably need the same update.

A test should set up a simulated character whose physics transform is offset and rotated away from the base character. With that in place, CharacterPosition and CharacterAnchorPosition should equal that transform's TransformPoint of MotorPivotOffset. Both rotation getters should match its rotation, GameObject should be its game object, and CharacterRigidbody should be the simulation rigidbody. After clearing the simulated character, every one of these should match the base view's values again.